Converting an RSA private key to a private key blob produces a blob that is the wrong shape whenever the DER-encoded values are not exactly their nominal size. A modulus stored with a leading zero byte gives a bit length of 2056 instead of 2048. The primes, CRT exponents, coefficient and private exponent are written at whatever length they arrived with, which may include a leading zero or be a byte short. The blob should report the key's real bit length and store every component at the fixed size that bit length implies, so that other software can read it.

Right now the private blob writer sets `BitLength` to `key.Modulus.Length * 8`. The comment above it even spells out the 257-byte case giving 2056. Each component is then copied verbatim at its own length: `Modulus`, `P`, `Q`, `DP`, `DQ`, `InverseQ` and `D`. `totalLength` is simply the sum of those lengths and the struct's length. Later the bytes are reversed into little-endian order. A reader of this format does not look for per-field lengths. It derives every size from `BitLength`: the modulus and private exponent are bitlen/8 bytes, and the five half-size parts are bitlen/16. So two problems meet. DER adds a zero byte when the top bit is set, which inflates both the modulus and `BitLength`. DER also uses minimal encoding, so a prime, CRT exponent or coefficient whose high byte happens to be zero comes out one byte short. Either way the reader's offsets drift and the fields run into each other.

A tempting fix is to correct only `BitLength` and leave the copies alone. That doesn't work, because the field sizes must agree with whatever `BitLength` says. Instead I compute the modulus length with its leading zero bytes skipped, stopping at one byte. I derive a half length as `(modulusLength + 1) / 2` so that an odd byte count rounds up. Then every component goes through one small helper. The helper strips the component's own leading zeros and right-aligns the remaining bytes in a zero-filled buffer of the target size. In big-endian form that is left-padding. After the existing reversal it becomes high-order zeros, which is the correct value.

The helper strips zeros itself rather than trusting the caller. That way a `P` with a sign byte and a `DP` missing a byte are handled the same way. If a component is all zeros, nothing is copied and the buffer stays zero. The modulus loop keeps at least one byte, so `BitLength` never reaches zero. A component that is still longer than its slot after stripping would give `BlockCopy` a negative destination offset, and it throws. I leave that as it is. `totalLength` and the write offsets already come from the array lengths, so they stay consistent with no further change. `ToPublicKeyBlob` probably computes its modulus length the same way and still needs a look, but that is outside this change.

The test should cover a 2048-bit key whose DER modulus is 257 bytes. It should assert that `BitLength` is 2048 and that the blob length equals the header plus the struct plus 256 + 5×128 + 256 bytes. A second case should use a key where `P` or `DP` is one byte shorter than half the modulus. It should check that the short field is zero-padded at its high end after reversal and that the fields after it still land at the expected offsets.

The strongest check is a round trip. Import the blob through the platform's key blob importer and confirm it signs or decrypts the same as the source key. A key whose parts are all exactly nominal size should also still produce the same blob it does today.